On the sales form under Mono, repeating or adding an item line can leave the new line's item cell starting with a stray "~" character. Users then have to clear it by hand. Moving to the new line should leave no editor open and put no unwanted text in any cell, as it already does on Windows.

In the line-repeat path (when RepeatItemRow returns 0) and in the branch that sets FOLD, the code calls FocusToColumn() and then SendKeys.Send("{ESC}"). The aim is to close any editor the move opened once this method returns. Under Mono, SendKeys does not deliver a clean Escape. The grid receives stray keystrokes, and the first one lands in the newly focused item cell as "~". I could try SendWait or other key syntax, but that still depends on Mono's keyboard emulation.

I'd rather skip synthetic input altogether and ask the grid directly to cancel the edit with flx.FinishEditing(True). The call still has to run after FocusToColumn has had its effect, so I queue it with BeginInvoke and a MethodInvoker, keeping the old deferred timing. Both call sites need the same change. A test should confirm that after repeating a row, the item cell holds no "~" and that any cell FocusToColumn left in edit mode ends up out of edit mode. I still need to check whether FinishEditing(True) cancels rather than commits.